Our byte-stuffing code and every packet builder spell out the framing bytes and packet tags as raw numbers like 0x7d, 0x5d, 0x5e, 0xfd, 253, 0x0f and 15. This makes the framing logic hard to read and easy to get out of sync. We want these values referred to by their protocol meaning, with the bytes on the wire staying exactly the same.

The stuffing routine already has ESC and END named, since its switch matches on them, but what it writes is still literals. On sending, ESC becomes 0x7d followed by 0x5d, and END becomes 0x7d followed by 0x5e. On receiving, the switch matches 0x5e, 0x5d and 0x7d directly and writes 0xfd or 0x7d back. The callers show how mixed this is: they end frames with 0xfd, 0xFD or 253, and they lead frames with tags like 0x02, 0x03, 1, 4, 15, 0x0f and 0x46. I'll add STESC and STEND next to ESC and END, use those four names throughout both directions of the stuffing code, and have the builders use ByteStaffing.END and values from CMLEventTag and CMLCommand instead.

Every named value has to equal the literal it replaces, so I need to check the enum members one by one. The receive path's odd rule has to survive untouched: outside an escape, STEND and STESC pass through as ordinary data, and ESC itself is dropped. A round-trip test should feed payloads containing ESC, END, STESC and STEND through both directions and compare the framed output byte for byte with what the code produces now.